The internal flags on the flow-content borders class that record whether each side's border was explicitly set have names unrelated to their purpose (PrintCondition, BuildResource, CleanSymbol, DisableBitmap). This makes the cell border code hard to read and easy to get wrong. The flags should have names that state which side they cover.

In the borders class, each side's set flag (m_hasTop, m_hasRight, m_hasBottom, m_hasLeft) is exposed through an internal property whose name says nothing about it. The cell's border lookup uses them to decide whether to fall back to the table default when a side's pen is null. A check such as "m_borders.Top == null && !m_borders.PrintCondition" reads like nonsense. I want to rename them HasTop, HasRight, HasBottom and HasLeft so the name matches the backing field and the summary comment. Because the properties are internal, only this assembly is affected. No behaviour changes.

Every caller has to be updated. That covers the four side checks in the cell, the copying of the default cell's borders in the table, and the row-split code that clears the bottom and top flags together with the pens. The cell's height method, currently SortStream, gets the same treatment and becomes GetCellHeight. After that, the other files that change with this one probably still need a look for leftover uses. The build catches any use I miss. Existing border and row-split rendering tests should pass unchanged.